Inside the Infragistics.Win.UltraWinSchedule namespace, the bare name DayOfWeek can resolve to something other than System.DayOfWeek, such as a schedule type with the same name. That breaks the build or binds week and recurrence logic to the wrong type. Every use that means the framework's day-of-week enum should refer to it unambiguously. Week numbering, recurrence and appearance resolution must behave exactly as before.

In this file, LastWeekNumberInYear, GetFirstWeekOfYearDate and the week-of-year computation cast FirstDayOfWeekResolved to a bare DayOfWeek. The result goes into locals or straight into Calendar.GetWeekOfYear. Across the namespace, recurrence code, DayOfWeekSettings and the time-slot appearance overloads also use the unqualified name. Because these files sit inside Infragistics.Win.UltraWinSchedule, a type with that name in the namespace probably wins over the one imported from System. That is the cause. The ternaries elsewhere that previously assigned FirstDayOfWeekResolved directly now need an explicit cast, which suggests its declared type should also be checked.

I'll write System.DayOfWeek everywhere, including the public and internal members: the DayOfWeekSettings constructors, the DayOfTheWeek property, the deserialization typeof, and the ResolveTimeSlotAppearance signatures. A per-file using alias is shorter, but it is easy to miss in one file. Full qualification also reads clearly at each site, and designer-generated code keeps targeting the framework enum. The cast from FirstDayOfWeekResolved stays a plain numeric conversion, so values map one to one. Tests should check that week numbers at year boundaries are unchanged for every first day of week and week rule. They should also cover weekday-only recurrence skipping Saturday and Sunday, and day-name lookup by index.